When the player slows from a run or sprint to a walk, the walk animation does not take over and the run or sprint pose stays frozen. Also, movement clips that should play in reverse can lose that direction when restarted. Both should play correctly.

In the walk branch I zero the speed of runAnimation and sprintAnimation and then call play(walkAnimation, false, MOVE_PRIORITY). Run and sprint were started at that same MOVE_PRIORITY, so the priority check in play() probably rejects the walk clip. The stopped run or sprint stays on screen. Only when IsPlaying reports run or sprint active will I drop currentPriority to 0 before that call, so the walk clip can replace them at equal priority. Other higher-priority clips, such as attacks, still block it. I do not lower MOVE_PRIORITY globally, because that would change how every other clip competes with movement.

In the general movement path I always pass false as the reverse argument. If the clip's speed is already negative, as it is for reverse playback, play() probably resets it to forward. Scaling by speedRatio afterwards keeps whatever sign play() left. I'll pass animationPlayer[anim].speed < 0 so the existing direction survives. Tests should cover going from run or sprint to walk and switching to the walk clip, and a reversed clip staying reversed after repeated updates with the scaled speed.